The view models in the DorraLio.ViewModels namespace build their UI in code, and every label is written out in full as Xamarin.Forms.Label, both where it is created and in method signatures such as createProductLabel. The long form is noisy and makes the layout code harder to read. It is also inconsistent with how the files already handle Image, which is referred to by its short name. Labels should be written simply as Label, with no change in behaviour and no chance of binding to some other type that happens to be called Label.

Right now this view model builds its card UI in C#. It creates a title label, a subtitle label, an optional description label (only when details[index].description is not null or whitespace), several "view product" labels, a plain label, and the label returned by createProductLabel(index, j). Every declaration and constructor call spells out Xamarin.Forms.Label. Another view model in the same namespace does the same in CreateInnerLabel and its own createProductLabel. That file already has `using Image = Xamarin.Forms.Image;`, so the pattern for this is already in the codebase.

The full name is probably there because a bare Label would not resolve cleanly. Xamarin.Forms is already imported, so if Label were unique, writing Label would just work and nobody would have typed the long form. The likely cause is another imported namespace that also exposes a Label type, which makes the short name ambiguous. I haven't confirmed which namespace that is; the using lists are not identical between the two files, and I still need to look. Either way the full name was a workaround, not a choice.

A using-alias directive is the right fix: `using Label = Xamarin.Forms.Label;` in each affected file. An alias is resolved ahead of types that come in through plain using-namespace directives, so Label binds to the Xamarin type even if the other namespace keeps exporting its own Label. I could drop the conflicting using instead, but that risks breaking other code in the file that depends on it. I could also leave the long names as they are, but that is exactly the clutter I want gone. The alias keeps the change small, local to each file, and matches the Image alias.

Once the alias is in place I'll replace Xamarin.Forms.Label everywhere in the file. That covers the local variables (labelTitle, labelSubTitle, labelDescription, labelViewProductTxt, viewProductlabel, viewProductlabelremove, label), the `Label label = createProductLabel(index, j)` call site that feeds gridProducts, and the public return type of createProductLabel. In the other view model the same goes for CreateInnerLabel and its createProductLabel. The return type stays the same CLR type, so callers outside these files are unaffected. The property initializers stay as they are: Margin, FontFamily with its per-platform font strings, FontSize, and HorizontalTextAlignment.

I need to be careful in two places. First, any file that declares or imports its own Label, or uses a Label identifier from the other namespace on purpose, would now resolve to Xamarin.Forms.Label. I should search each file for any deliberate use of the other type before adding the alias. Second, the alias has to sit at the top-level using list, outside the namespace block, so that it sits alongside the existing directives. Other view models with the same long-form pattern probably deserve the same treatment, and I'll check them as I go.

No runtime behaviour changes here, so the real check is that the project builds with no ambiguous-reference errors. A light test should pin down that createProductLabel in each view model still returns a Xamarin.Forms.Label with FontSize 14 and centred horizontal text. Beyond that, a manual look at a rendered card should show title, subtitle and product labels laid out as before.